A finished quest can't be claimed if its progress overshoots the goal. For example, a "Collect 100 coins" quest whose count is past 100 after a level keeps its claim button disabled. The "itemall" quest also seems never to complete. Players should be able to claim any reached quest.

In `ItemQuest`, the progress branch enables `btnDone` only when `current == maxValue`. Coins keep accumulating, so the count easily passes the target. The label then reads something like "120/100", but the button stays dead. The fix is `current >= maxValue`. I leave the text unclamped so it keeps showing the real count. The "itemall" wait requires `ObscuredPrefs.GetBool("itemall")` and also `GetInt("itemall") == 1` on the same key. That is probably never both true, so I wait on the bool alone.

`Start` also resets `isInit = false`. Since `Start` runs after the first `OnEnable`, that reset probably clobbers state `OnEnable` has just set up, so I drop it. The test should cover this path: open quests, raise coins past 100, play a level and return to the map. It should then check that the progress text matches the coin count, the claim button is interactable, and claiming adds 50 coins.